In the change-log code that compares old and new project state, two locals are named `before1` and `after1`. Next to the `before`/`after` snapshots and the `after` log target, these names are confusing. They should be renamed to say what they hold, with logging behaviour left unchanged.

For each surviving project, the loop first logs entry changes and deleted entries. Deleted entries are rendered with the new project's currency. The loop then computes `ProjectText(old)` and `ProjectText(p)` into `before1` and `after1`. If they differ, it adds a log row under the caller's `reason`. The trailing "1" only avoids a clash with the outer `before` and `after` snapshots. That is a real hazard: `after` is also passed to `Add` as the log target, so `after`, `after1` and `before` sit within a few lines of each other. I'll rename the locals to `beforeText` and `afterText`, which say they are the rendered project text and cannot be mistaken for the snapshots.

This is a rename only. The comparison, the `Add` arguments and their order, the reason string and the removed-projects loop stay as they are. Both locals are declared and used only within these few lines, so nothing else needs changing. A test should confirm that a project-level change still produces one entry under the given reason, with the old text first and the new text second, and that an unchanged project produces no such entry.